Field monsters use moving-type values that no longer match the ones the field code checks when it restores a monster's state. A strolling monster should be reported as moving toward a target, and one that has finished its path as stopped. This keeps monster state and spawn handling consistent.

In CFieldMonster, SetStroll switches the executeState to State_StrollMove2 and tags the monster with MovingTypes.WALKING. When the last waypoint segment ends, State_StrollMove2 snaps Position onto wayPoint.End and sets MovingTypes.STOP before calling SetStrollIdle. Elsewhere the moving types are being unified. The spawn branch in RandomTile now compares its integer type against MovingTypes.MOVING_TARGET and MovingTypes.MOVING_STOPPED, and FieldOtherPlayer checks MOVING_TARGET. So the monster should use those same two values. A separate monster-only enum or a translation layer would let the two drift apart again.

The integer values of MOVING_TARGET and MOVING_STOPPED probably have to match what the server sends, because RandomTile casts them to int to compare with nType. That mapping still needs a look, along with any other readers of m_MovingType. A test should check that SetStroll yields MOVING_TARGET. It should also check that finishing the final waypoint yields MOVING_STOPPED, with Position exactly at the end point.